The test documentation still calls the client application "App (009)" and "009", which is an unclear label. Comments should name it by its real project name, IPCasAPP, so readers know which program the tests describe and can find it.

The summary comment on this test class says the tests cover the program's start "as App (009) sets it out". "009" means nothing to someone reading the tests. The actual application project is IPCasAPP. Another test file's summary uses "009" the same way when it refers to the App.config and Language dictionaries. That file also says "ten folders" where "ten projects" is meant. These are comment-only fixes, and behaviour stays the same.

I'll swap "009" for "IPCasAPP" in each summary and leave the rest of each sentence as it is. The list of modules (TimeTask, SysConfig, Media, Controls, Alarm) and the note about which view models need WPF also stay as they are. I should probably search the whole test project for any remaining "009" in comments so the naming is consistent everywhere. No new test is needed, but the existing tests should still compile and run the same way afterwards.